In the command execution paths of the communication layer, the exception event arguments are held in a variable named `etea`. The same name is used for the parameter of the private helper that raises the command-exception event. The name is cryptic and says nothing about what the object is. That makes the catch blocks and the fatal/non-fatal handling harder to read and review. I'd like the name changed to one that plainly describes the object. Behaviour must not change: the same state transitions, the same handler order, and the same rethrow semantics.

Three execute paths share the same catch pattern. They run against a command, an input string and executing code. Each one builds a CommandExceptionOccurredEventArgs through CreateCommandExceptionOccurredEventArgs. If communicationEndTriggered is set, it clears IsFatal so CommunicationEnded isn't raised again. It then calls RaiseCommandExceptionOccurred and rethrows with a bare `throw` when no handler marked the exception handled. RaiseCommandExceptionOccurred sets _connection.State to Broken or Open based on IsFatal, then invokes OnCommandExceptionOccurred. After that it raises OnClosed with the args' Reason whenever the error is fatal, whether or not a handler handled it. In all of these places the object is called `etea`. The abbreviation is unclear, and it makes the comments about fatal versus recoverable errors harder to tie to the code.

My fix is a pure rename to exceptionEventArgs. I'm using the same name in every catch block and in the helper's parameter, so a reader moving between them sees one concept. The name says what the thing is, event args describing an exception, without repeating the full type name. I considered `args` or `e`. Those are too generic in methods that already deal with `ex` and the command or input values, and `e` sits visually close to `ex`. Spelling out the whole type name would make lines like the state assignment noticeably long.

There is some related tidying in another file, where numbered metric locals get descriptive names. This rename follows the same direction, so I'm keeping it strictly mechanical. I'm leaving these alone: the conditions, the comments, the bare `throw` that preserves the stack trace, and the order of the state change, then the handler, then Closed. The parameter name of a private method isn't part of any public surface, so no callers outside this class are affected. All the uses are local variables or that parameter, so nothing else in the project should need to change. A quick search for `etea` elsewhere is still worth doing to confirm there are no stragglers.

The main thing to watch is that I don't miss an occurrence. A missed one would fail to compile rather than silently change behaviour, so the compiler protects me here. I also need to keep each path passing its own context value to CreateCommandExceptionOccurredEventArgs: ex with command, inputString or executingCode respectively. I should not copy one block over the others.

Existing tests around exception handling should pass unchanged. If coverage is thin, a test should pin down four things. A fatal exception leaves the connection Broken and raises Closed even when a handler sets Handled. An exception after communication ended is non-fatal, leaving the state Open with no Closed event. An unhandled exception is rethrown as the original exception. A handled one is swallowed.